Tests that download or extract files into the test home must each delete leftovers from earlier runs first, or they can pass on a stale file. A test run should instead begin from a clean test home, so individual tests need no cleanup of their own.

Today the static constructor of TestHost only sets the entry assembly. The test home named in test.runsettings carries over between runs, and each test starts only from an empty settings folder. That is why NavigationTests, MenuHandlerTests and AppTests each call File.Delete on the file they expect to appear: report.zip, photo.png and the extracted readme.txt. Without that call, a file left by an earlier run would satisfy the assertion. Every new test that writes there would need the same line.

I'll wipe the home once, in the static constructor, and recreate it. Because Home comes from the runsettings, a wrong value could point at a real home directory. So the recursive delete runs only when the path contains "twitterinanapp-test-home" and the folder exists. In every case the folder is then created. With that in place, the per-test deletes can go. A test should show that a file left over from a previous run does not survive into a new run.